The query helpers in EditorUser cast a SelectBuilder explicitly to Command before passing it to ConnectionHandler.SqlExecuteScalar. The cast is noise, and it hides the intended usage of the query builders. Those calls should take the builder directly so the code reads cleanly and matches the rest of the editor's data access.

Right now the lazy loaders for the request count and the last request date each build a SelectBuilder inline and wrap it in a (Command) cast before handing it to SqlExecuteScalar. The same pattern shows up elsewhere in the editor. One spot even double-casts through (QueryBuilder), which points to redundant conversions that accumulated over time. The query builder probably converts to Command implicitly, or SqlExecuteScalar accepts a builder directly, so the explicit cast adds nothing. I still need to check which it is before dropping the cast.

I'm only removing the cast and leaving the Fields, From and the rest of each query untouched. That way the generated SQL and the results, the int? count with IfNull defaulting to 0 and the DateTime? from Max, stay the same. The same cleanup runs across sibling files: casts in other SqlExecute calls, redundant (object) casts in DependencyProperty metadata, and an int mask replaced by MapDirection.Select. The risk to watch is overload resolution. Without the cast, the call has to pick an overload that behaves the same. A test should confirm that both lazy values return the same values as before.